In MainWindow, the "open in new window" action on a connection's view does nothing, because the view is produced by the items template. Clicking it should open the connection in its own window, as MainWindow's existing handler for that event is meant to do.

MainWindow already has ConnectionControl_OnOpenInNewWindow. It takes the sending ConnectionView and opens it in a new window. But each ConnectionView is created inside the items template, and the markup compiler can't wire an event of this project's own control there. So nothing ever subscribes and the request is lost. I'll give the template's Border that hosts the view a Loaded handler, ConnectionViewHost_Loaded. It casts the Border's Child to ConnectionView and adds the existing handler. The markup for the Border also has to be changed to name this Loaded handler.

Loaded can fire more than once, for example when the view is re-parented or the tab is switched back. To keep the handler from being attached twice, and the window from opening twice, I remove it before adding it again. The direct casts assume the sender is always a Border whose child is a ConnectionView, so the template must keep that shape. A test should check that after repeated loads, one request opens exactly one window.